In the daily challenge win panel, when a Vungle ad has played, the handler returns early no matter which button index was chosen. Only index 1 should stay on the panel. Also, the post-ad coroutine is meant to pause 0.2 seconds but really waits only one frame.

The handler returns as soon as isPlayVungeAd is true. The comment above it says the panel stays open whenever an ad played, and that for index 1 the finish callback carries on from there. Because the early return ignores index, every other index that follows a played ad gets cut off too. Index 1 still gets its handling from the ad-finish path. I'll add the index == 1 test to the guard. That lets the other indices fall through to the logic below. I think this is better than reorganising the branches, since the branch for index 1 below it stays as it is. Someone still needs to confirm what the other indices should do after an ad.

CheckShowChallengeAfterAd does yield return 0.2f. Unity does not read a float as a delay, so this only waits one frame, as the existing comment says. The fix is new WaitForSeconds(0.2f), which runs before OnAdFinishAction is cleared and NewGamePage.Instance.ClearGame is called. WinPanel has the same float yield and gets the same fix. A test should check that after an ad, index 1 keeps the panel open and other indices continue. It should also check that the coroutine waits about 0.2 seconds before clearing the game.